The save-state and cell code is full of bare numbers: grid loops run to 5, sound cues are played by index (23, 10, 2, 29, 17, 18, 16), achievements are bumped by index (0, 2, 3), the special-block checks compare against 4 and 5, the cross ring is rotated by a hand-written PI/4, and the background ring is offset by 90. Nobody can tell what these mean without cross-referencing other files, and resizing the grid or reordering sounds would silently break saves and effects. Replace them with the project's named values so intent is readable, with no change in behaviour.

Right now this file saves and restores the grid by looping col and row from 0 to 5, and the GridSaveState arrays for cell_color, cell_special and cell_type are allocated as 5 by 5. The high-moves loop also stops at a literal 5, even though the high-scores loop right above it seems to use a named bound. In the Cell code, every PlayCuePos call passes a raw cue index, AchieveAdd gets raw achievement indices, and special is compared to 4 and 5. The CROSS rings are rotated by (float)Math.PI / 4.0f, which is also the only reason using System is at the top of the file. The spawn background ring is offset by drop_dir times 90f.

None of these numbers are wrong today, but they repeat facts defined elsewhere: grid size, sound table order, achievement order, the special block codes and the grid cell spacing. Other parts of the codebase are getting the same treatment. The drawing code swaps its 5s for Grid.MAX_COLUMNS and Grid.MAX_ROWS and its 180 for GMGRID_SZ*2, and the menu code swaps pause-state zeros and 0.5f timeouts for RUI.PAUSE_STATE_OPENING and FADE_TIME. So I'll point this file at the same sources.

For the grid I'll use Grid.MAX_COLUMNS on the column axis and Grid.MAX_ROWS on the row axis, both in the save loops and in the array sizes and constructor loops of GridSaveState, so the two axes can't get mixed up if the grid ever stops being square. The high-moves loop gets NUM_MOVES. Cue indices become (int)SoundEffect.X with descriptive names: SPAWN for 23, BLOCK_DESTROY for 10, CROSS_BLAST for 2, BOMB_BLAST for 29, BOMB_RUMBLE for 17, REWARD_CROSS for 18 and REWARD_BOMB for 16. Achievements become (int)Achievements.Types.BLOCKS, FOUR_BLOCKS and FIVE_BLOCKS. The special checks use RUI.SPAWN_FOUR_BLOCK and RUI.SPAWN_FIVE_BLOCK, the first of which the drawing code is also moving to. The rotation becomes RGame.DEGREES_45 and the 90f offset becomes RGame.GMGRID_SZ. With Math gone, the System import can go too. Cell still uses UnityEngine.Random fully qualified, so nothing there is ambiguous.

I could instead add file-local constants or a local enum here. That would only create a second place holding the same numbers. Using the shared Grid, RGame, RUI, SoundEffect and Achievements names keeps one source of truth, and it matches what the other files are doing.

The main risk is a value mismatch. Each named value must equal the literal it replaces: GMGRID_SZ must be 90 (the drawing code's 180 becomes GMGRID_SZ*2, which agrees), DEGREES_45 must match PI/4 as a float, and each SoundEffect and Achievements.Types member must map to exactly the old index. I still need to open those definitions and confirm each value, including whether NUM_MOVES is 5. Grid.MAX_COLUMNS and MAX_ROWS must both be 5 today. The save keys build "GCC" from col and row digits concatenated, so a grid dimension of 10 or more would make keys collide. That is not a problem at the current size, but it is worth noting if the constants ever grow. The same applies to the menu code's p % MAX_ROWS and p / MAX_ROWS decoding.

A test should confirm nothing behaves differently. Save a game with known cell colours, specials and next colours, then load it and compare every cell. Check that an existing save written before the rename still loads identically, since the key strings depend only on the indices. Triggering a four-block and a five-block reward should still play the same cues, award the same achievement counters and set tutorial_cross and tutorial_bomb as before.